The scripted console driver for the game is hard to use and hard to test. Starting it twice in one process (as the tests do) leaks objects and static state from the first run. Its output only lists labels, so you can't tell when a whole screen appears or disappears, when a progress bar moves, or when a camera fade happens. Unnamed or cloned widgets can't be targeted, and swipes often aren't recognized. Scripts should allow `#` comments, `NAME#N` to pick among same-named objects, and a `dump` command to list every live object.

Right now `Start` calls `Engine.Reset`, clears the `shown` map and loads the scenes. That assumes a fresh process. In the tests, `Start` runs again in the same process, and objects from the earlier run are still alive. The project's singletons keep themselves across a reset, and a few classes hold static flags like `appClosing` and `paused`. So a second run starts dirty. Before the reset, I want to destroy every live root repeatedly until `FindObjectsOfType<GameObject>` returns nothing, since destroying can spawn more. I also want to put those statics back to their starting values. The flags are private, so reflection over `Messenger`, `BBJuice`, `ObjectFactory` and `GameController` is the simplest approach. A null check on the field covers classes that lack one of the two names. `ZBAProfileController.profiles` is public and can just be set to null. The component tests use the same destroy loop, so the two will behave the same.

`PrintScreen` currently tracks only `UILabel`s and prints a label when its text is new. That misses most of what a player notices. I'll widen the map to `Component` and send everything through a single `Show` helper, which prints only when a component's text differs from what it showed last.

A "screen" will be a root transform that has children and no component except its `Transform`. That is how the scenes seem to be built, though I should check the scene builders. Screens print "shown" while up. A `UISprite` is reported once its fill drops below 1, and after that for as long as it's tracked, so a bar that refills to full still prints its final value. Fade overlays report "faded out", "faded in" or a "fading" value. Label text has newlines replaced by spaces so each event stays on one line. Empty labels are skipped.

Reporting things that disappear needs care. If every vanished label printed "hidden", closing a screen would flood the output. So labels only print "hidden" when their root is still active and the label isn't the root itself. Whole screens print their own "hidden". Destroyed Unity objects compare equal to null, so that check goes first. Some widgets have blanked names, and those will be reported under their parent's name.

For commands, the driver should skip lines starting with `#` and trim the argument. `Find` becomes public so tests can use it. It will treat `X(Clone)` as `X` and accept `NAME#N` for the N-th match in creation order. The `#` must come after the first character to count as an index, and if the suffix isn't a number the failed parse leaves the index at 0, so no object is found. Swipes currently move in many small steps, which probably stays under the gesture's distance or speed threshold. I'll use fewer, larger steps: 3 steps of 120 instead of 6 of 40. `dump` prints every object with its parent and, for labels, the text and visibility. It is meant for debugging scripts.

Tests should cover several things. Two back-to-back `Start` calls in one process should give identical transcripts. A screen should print shown and hidden exactly once each. A label hidden inside a screen that stays up should print hidden, but the labels of a closing screen should not. A fill value should be reported while it changes. `NAME#2` should pick the second clone. Comment lines should do nothing.